A knife swing that hits an enemy flagged as diggable (a wax-type enemy) should also apply the weapon's dig power on top of its attack damage. The flag should survive when such an enemy is built from another. A bomb blast should deal exactly its set damage to a nearby enemy, so damage stays predictable.

The multi-hit swing test builds both targets with the `Still` helper, so it only checks that every enemy in the arc takes `knife.AttackDamage`. It never covers an enemy marked diggable, the last argument in `new Enemy(10, 1, sprite, true)`. I want that enemy to lose `AttackDamage + DigPower` from one swing, while the ordinary enemy beside it still loses only `AttackDamage`. I build it by copying an enemy made with that flag set, spawn it with `scene.SpawnEntity` and zero its `Acceleration`. That way the test also shows that making an enemy from another keeps the flag, which that constructor probably needs to carry over. Durability must still end at 97, so the extra dig damage should not cost another durability point.

The bomb test only asserts `near.Health < 10`, which would also pass if the blast hit the enemy twice or scaled the damage. I tighten it to `10 - Constants.bombDamage`. The far enemy stays at 10 and the wall count stays as it is. The combat code that applies the dig and blast damage still needs a look, to make sure each one is applied once per hit.